Several shared names around the tutorial and the daily bonus are misspelled: the "instruction is showing" flag is `_IsInstructionAvalaible`, the tutorial-seen key prefix is `_sInstructiona`, and the daily-bonus names `isDailyBonusAvaliable` and `_dailyBonusStrin` are misspelled or unclear. These names are used across the UI, the cat controller and the tests, and every reader has to trip over them. They should be spelled correctly and say what they hold. Behaviour must not change. Above all, the stored preference key strings must stay the same, so players keep their tutorial and bonus progress.

The instruction handler's `SetInstruction` switch does three things in every case. It turns on the right hand pointer (cases 4 and 5 have none) and panel text, stores the id in `StaticVariables._iInstructionID`, and raises `StaticVariables._IsInstructionAvalaible`. Some cases also write a PlayerPrefs flag under `StaticVariables._sInstructiona` plus a number. The closing method clears the id to 0 and the flag to false. Several other places branch on that flag. `UIHandler` uses it to route button clicks, to advance from instruction 1 to 2 when the joystick is released, and to hold the level timer. `CatController` uses it to suppress jumping unless the instruction id is 2. The daily-bonus script has the same kind of problem with `isDailyBonusAvaliable` and `_dailyBonusStrin`, and its local `yesterDate` is misleading. That value is the last saved bonus date, not necessarily yesterday.

Nothing is broken at runtime; the problem is purely the names. I want each identifier to read correctly: `_IsInstructionAvailable`, `_sInstruction`, `isDailyBonusAvailable`, `_dailyBonusDate`. I also want the local to become `lastBonusDate`.

The important constraint is to rename only the C# identifiers and leave their values alone. `_sInstruction` must still hold "Cat_Ins_", and `_dailyBonusDate` must still hold "CheckDailyBonus". Changing those strings would orphan every saved key. Returning players would then see the level 1 and level 8 tutorials again, and their daily-bonus streak would restart. I also considered keeping the old misspelled names as forwarding properties for compatibility. Every reference lives in this project's own scripts and tests, so a clean rename is simpler and leaves no second spelling around. These are static fields, which Unity does not serialize, so no scene or prefab data depends on the old names. A project-wide search is still needed for any leftover use, such as in editor scripts.

The number logic in the switch has to come through untouched. The existing comment explains that the key suffix is not always the case id. Case 3 writes suffix 2, case 104 writes suffix 1, and cases 4 and 5 write 4 and 5. `UIHandler` reads the same suffixes. `onEnableEatBtn` checks suffix 2 before calling `SetInstruction(3)`. `CheckForInstructions` checks suffix 1 on level 1 and suffix 5 on level 8. Only the prefix identifier changes in all of these. The true/false assignments to the flag also stay exactly where they are, including the reset in `OnCloseMissions`.

The places to update are `StaticVariables`, this handler, `UIHandler`, `CatController`, `DailyBonusScript`, `MenuPageHandler` and `DailyBonusUIHandler`. The tests that use these names also need updating: `GameplayTests` for the tutorial prefix and flag, and `MenuTests` for the bonus date key. Since the members are public static fields, the compiler will flag any reference I miss. That makes the rename mechanical, with little risk of a silent miss in C# code.

For tests, the existing gameplay assertions should keep passing with only the new names. They check that keys 1, 2 and 5 are set to 1, that the instruction panel and flag clear after tapping Eat, and that the timer holds while hints show. The menu tests should still read and write the saved date through the renamed key and see today's date after rollover. What a test should pin down is that the literal stored keys are unchanged. For example, it could check that after the first tutorial the raw key "Cat_Ins_1" exists, and that the bonus date lives under "CheckDailyBonus". That way a later edit to the string values cannot quietly reset player progress.